Clean up leftover noise in the menu and level-selection scripts. There are unused locals, redundant ToString calls on values that are already strings, a LevelSelection that is constructed and never used, and a non-short-circuit | in a condition. Behaviour should stay the same, but the code should be clearer and leaner.

In LevelSelection.Start I read Preferences.Instance.Score into a local and collect the children's Renderer components into an array, but the rest of Start never uses either one. The renderer lookup is wasted work on every scene load. Both can go, as long as nothing else in the method depends on them, and I need to confirm that. child.name is already a string, so int.Parse(child.name.ToString()) parses the same text as int.Parse(child.name). The comment requiring every child to be named by its level number still holds. SceneUI's timer parse calls ToString on the tk2dTextMesh text for the same redundant reason.

MainMenuUI news up a LevelSelection that it never uses. Creating a MonoBehaviour with new is wrong in Unity anyway, and the scene reload is what rebuilds the buttons. In MainMenuAnimationToggle the single | evaluates both IsPlaying calls. Switching to || gives the same truth value, since the calls have no side effects. A smoke test should check that level buttons still unlock up to LevelUnlock, the timer still counts down, and the roar still plays.